Several UI test classes each keep their own private copies of helpers for opening forms, finding controls, pumping the message loop and answering message boxes. The copies have drifted apart, for example in their default timeouts. These helpers should live in one shared place so every test drives the forms the same way.

This test class has a private pump method. It loops calling Application.DoEvents and sleeping 10 ms until the condition holds or 5000 ms pass. Other test classes carry near-duplicates. The motor response tests have their own pump with a 20000 ms default and a 5 ms sleep, plus an open helper and a message-box closer. The auto gain tuning tests expose Menu, Find and WithForm, and other classes borrow them. I'm moving all of this into one internal static Ui class. Then this file drops its pump and calls Ui.Pump, and its using directives probably need a look for leftovers like System.Diagnostics.

The behavioural shift is in timing. Ui.Pump defaults to 20000 ms, not 5000, and sleeps 5 ms. The waits on ended and on starts therefore get more headroom before giving up. The explicit 300 and 500 ms pumps with a never-true condition keep their durations. Ui.Pump also returns the condition, which these calls can ignore. Since the asserts after each pump still check the state, a timeout still fails the test. The continuing-communication check must still show that no new starts happen while the flag is set.